Inside AccountingInfo, the AR interface map builds its filtered working collection of ARInterfaceMapDetails under the Admin namespace. The object's own types live under AccountingInfo, and the project as a whole is standardising on one namespace key per business area. This lookup should request AccountingInfo, so the collection comes from the expected place and the convention stays consistent.

GetParticalDetails copies the non-deleted Details that have a record type into a new IARInterfaceMapDetails collection. Callers then sort and search that copy, and Me.Details keeps its order. The copy comes from GetCollection with NamespaceEnum.Admin and "ARInterfaceMapDetails", then goes through DirectCast. The owning object lives in Namespace AccountingInfo, so the Admin key is probably a leftover. Several other callers are moving the same way: OrderMgmt, ARInfo, ArCom and DefaultForGOL all become AccountingInfo for AR collections, and TrnCom, MktCom and Application are also moving to their *Info names. Probably the older keys are being retired or remapped.

The fix changes only the namespace argument. The collection name, the cast and the filtering loop stay as they are. I should confirm that GetCollection resolves AccountingInfo plus "ARInterfaceMapDetails" to a type that implements IARInterfaceMapDetails, because otherwise DirectCast throws at runtime. I should also search for any remaining uses of Admin in AR lookups. A test should call GetParticalDetails for MASTER and DETAIL and assert three things: the result has the expected type, it leaves out deleted rows and rows without a record type, and Details keeps its original order.